Generating the photorealistic 3D model over a larger area is slow and fragile. The area is split into blocks of up to 1 ha, but the user waits on each server download in turn. A problem partway through, or a cancel, should not throw away the blocks that are already in the drawing.

I want the photo flow to keep the server busy while the current block is prepared and drawn. It should show honest progress and a time estimate, let the user cancel after the current block, and keep partial results when a block fails. The whole run must still undo as a single step.

The photo path starts when the detail is "foto" and the tileset carries texture. The callers hand it the dataset, the AOI, the target resolution and the georef. From there the work is a plan of blocks from PlanoFoto. For each block, Partes3d fetches the parts, Montar builds the atlases, and NoComando3d draws them through MalhaTexturizada.DesenharAtlas. Done strictly in sequence, every block pays its full download time before any drawing happens, and downloads are the expensive part.

I'll pipeline with a depth of one. I request block 0 before the loop. Each pass awaits block i and, only after that, requests block i+1. Then it runs Montar on a worker via Task.Run and draws on the CAD side. A WhenAll over every block would be simpler to write, but it would load every block's parts into memory at once and hit the server with all requests together. It would also make cancel meaningless, because everything would already be in flight. With one request ahead, the download overlaps the local work and at most one download runs at a time. Inside a block, NoComando3d calls the lambda once per batch, and a captured pos counter walks prep.Atlas, so each atlas goes in as its own insertion.

Failure and cancel decide most of the structure. A failed await stores the exception and breaks the loop. Nothing already drawn is removed, and feitos still indexes the failing block, so the message can say "parou no bloco feitos+1". I clamp that index with Math.Min so it cannot go past the end. A partial result returns true only if at least one block went in. On cancel, I clear proxima before checking pt.Cancelado, so a cancel noticed right after a download starts no new request. Cancel is also checked again at the end of each pass. The UNDO _BE begin is paired with an _E end in finally, guarded by undoAberto, so errors, cancels and the AoiForaDoLimiteException path all leave the undo group balanced. An empty plan fails early with "A área não tem blocos", and returns false before the undo group opens.

For progress I use three stages weighted 2, 94 and 4. The percentage is the integer value 100·feitos/plano.Count. Blocks from the server and blocks from cache take very different times, so the ETA keeps a separate average for each kind. It defaults to 35000 ms per new block and 5000 ms per cached one until a block of that kind finishes. PICKSTYLE gets bit 1 ORed in only when something was drawn, and a failure there is ignored because it only affects selection.

On the calling side, I still need to check that the names the callers use match the method I'm defining. The dispatch sites currently reference Modelo3DFotoAsync and Modelo3DCore with a different argument order, and RecortarDxfMesh is now reached through RecorteLocal. Any mismatch there has to be reconciled before this builds.

Tests should cover a few things. TesteCancelarAposBlocos should stop after exactly that many blocks and report "Cancelado: N de M", and it should have no effect when it is zero or less. A fault injected on download k should leave k blocks and their faces in the drawing, return true when k > 0 and false when k = 0, and name block k+1 in the message. The ETA should give 115000 ms for 3 new and 2 cached blocks with no history. And the undo group should close exactly once on every path.